Game-state checks across the scripts compare against bare numbers like 19, 21 or 23. That makes it hard to tell which screen a check means, and easy to slip in a wrong value. The comparisons should use the named game states so intent is readable. Behaviour should not change.

In the sprite manager, tUpdate returns early unless GameState.GetIns().IsCurState(19) holds. Elsewhere in the project, 19 is used where playing resumes, and the skill button already checks against GameState.GS_PLAYING. So 19 probably means GS_PLAYING, and I'll use that name here. I'm replacing the literal with the existing constant rather than adding a new local one, so there stays a single source for the value. Behaviour stays the same as long as GS_PLAYING really equals 19, which I should confirm in GameState before relying on it. While I'm in the file, Del keeps a temporary TSprite only to remove it from spriteList. I'll pass spriteDic[id] directly instead. Clear still runs first and the dictionary entry is still removed afterwards.

The same literal-to-name cleanup is going through the other scripts: 19, 21, 23, 24, 25, 10, 4, 6, the state 3 and the popup id 3. A quick check is that sprites still update only while playing and stop in other states.